In the adapter lookup code, several local variable names do not match what the variables hold. The variable that holds a rank-to-hash dictionary is named as if it mapped adaptables to adapters. The inner loop variable is named as if it were keyed by rank when it is keyed by hash. An enumerator over adaptable types has an unclear misspelled name. This makes nested dictionary traversal and type walking hard to follow and easy to get wrong. The names should describe their contents, with no change in behavior.

The outer map rootAdapterTypeToAdaptableRankToAdaptableHashToAdapter spells out its own nesting: root adapter type, then adaptable rank, then adaptable hash, then adapter. The local that TryGetValue fills is dictAdaptableToAdapter, but it holds the rank-keyed level. The foreach variable over its Values is dictAdaptableRankToAdapter, but those values are the hash-keyed dictionaries. So the names skip a level in one place and put the wrong key on the next. Renaming them to adaptableRankToAdapter and adaptableHashToAdapter makes each name follow the outer map's scheme. That scheme is the best guide to use, since it is already there, rather than a new naming style.

Further down, the enumerator over adaptableTypes is called raptableTypeWalker. The reason for the name is unclear and it reads like a typo. adaptableTypeWalker matches the collection it walks and sits well beside adaptableTypeIterator. It is used in two places: the first MoveNext, which falls back to adaptableType, and the COM-object branch, which falls back to null. Both need the same rename.

All of these are locals or loop variables inside single methods, so nothing outside the file should refer to them. Before renaming, I should check that the new names do not clash with another local or field in the same scope. None should, but the compiler will confirm it. Behavior does not change, so no new test is needed. Existing tests of adapter lookup, including the COM-object path and the collision-list versus single-adapter hash slots, should pass unchanged.